Several tests that switch the active output to CSV each repeat the same three steps. Those steps are set the selected index, wait for the switch, and fetch the CSV instance. The copies have drifted apart. I want one shared way to select an output and get it back, so every test behaves the same.

Today this test picks the CSV output in three steps. It sets SelectedApplicationCommunicationIndex by searching AvailableApplicationCommunications for an ApplicationCommunicationCsv. It waits until ApplicationCommunicationActiveOutput.Reference is a CSV and ActiveApplicationCommunicationIsChanging is false. Then it casts that reference. Other tests do this their own way. Some take the instance from ApplicationCommunications with Single() and wait on csv.Enabled. Some set FilePath before switching. One compares exact types through a Type argument. Another keeps a private generic Select<T>. Because of that, the same setup can wait on different conditions.

I'll add a generic helper on TestMachine next to WaitFor, built on the Select<T> version. It passes typeof(T).Name as the what label so a timeout says which output it was waiting for. Each call site becomes one line. Tests that set FilePath before the switch will now set it after, which is probably fine, but those tests still need a look. System.Linq has to be imported where the helper lives. Each test should still end with the CSV active and the returned instance being the one its file path goes to.